Complex-script shaping in ScriptShaper assigns the wrong glyphs to each matched cluster. Every cluster's glyph range and collected text come out shifted by two positions, so shaping is applied to the wrong glyph span and clusters carry the wrong text, or null text when the span takes in an unrelated glyph. Each cluster should map exactly onto the glyphs that produced its match.

The regex runs over "XXX" + content, a three-character prefix, so a match at index i corresponds to position i - 3 in the run's text. The code converts match indices to glyph indices with run.GetOffset() + match.Index - 1, which subtracts only one. That pushes every cluster two glyphs later than it should be. It affects both the loop that builds sb from the glyphs' code points and the start and end passed to GlyphRunList. A shifted span can also run past the end of run.GetGlyphs() near the tail of the text, or pick up a glyph with a negative code point that belongs to a neighbor, which nulls the cluster text. The comment above the regex states the same off-by-one rule and has to be corrected too.

I could drop the prefix, but the pattern from utils.GetPattern() probably relies on lookbehind context, so I keep the prefix and subtract its real length, three, in every conversion: the loop start and bound and the pair's start and end. A test should shape a short complex-script string and check that the first cluster starts at the run offset, that the last cluster's exclusive end equals the offset plus the text length, and that each cluster's text matches its source characters.